Startup themes with a period that runs across the new year, such as mid-December to early January, are never picked up because their end falls before their start. These seasonal themes should be active from the start date through the end date, with both days included. Periods within a single year should keep working as they do now.

Right now the loop over myCollection takes each MStartTheme's StartDate and EndDate, places both on the current year, and skips the item if the begin date is after today or the end date is before today. Take a period like December 20 to January 5. For it to match, today would have to be on or after December 20 and also on or before January 5 of the same year, and no day meets both. A second problem is that constructing a DateTime for February 29 in a non-leap year throws. I'd rather not move the end date to the next year and then compare DateTimes. That means guessing whether today belongs to the earlier or the later half of the period, and it still runs into the leap-day issue.

I'll compare month and day alone as a single number, month times 100 plus day. If begin is less than or equal to end, the item is kept when today lies between them, inclusive. If begin is greater than end, the period wraps, and the item is skipped only when today falls strictly after the end and strictly before the start. The comment needs to explain the wrap. Tests should cover a December 20 to January 5 period on December 19, December 20, December 31, January 1, January 5 and January 6. They should also cover the boundaries of an ordinary period, a period where begin equals end, and a February 29 date evaluated in a non-leap year, which should no longer throw.